When a package is already downloading and a second request for the same package arrives, the caller gets the running download back but is never told when it finishes or fails, so its callbacks never fire. Also, any player-initiated request that is not silent sets the running download count back to zero, even though earlier downloads are still going. Another package then starts beside them instead of waiting, and the count later drops below zero. Duplicate requesters should hear the real outcome, and the concurrency limit should hold.

In both start paths, the one taking a PackageName and the one taking a DownloadPackage, the code sets CurDownloadNum to 0 whenever downloadType is not 静默下载. The comment ties that reset to the stop step just before it, which is meant to have closed the downloads the count covered. I think that only holds for the full-progress type, 玩家主动下载全局进度条, but the stop step still needs a look to confirm it. A 玩家主动下载非全局进度条 request leaves earlier downloads running, so wiping the count lets a second package slip past the wait check. When both finish and each decrements, the count goes negative. I will narrow the reset to the full-progress type in both places and reword the comment to match.

The second problem is in CheckWaitBeforeDown. It returns the existing slot when a DownloadPackage with the same name is already present, and both callers return that slot straight away, dropping successAction and failureAction. Rather than have CheckWaitBeforeDown take the callbacks, I will attach them at the two call sites. The success handler reports 本次下载成功 to match what a fresh download reports, and failureAction is passed through unchanged. The comment on CheckWaitBeforeDown needs updating to say the caller now attaches the second request's callbacks.

One edge case is a slot that fails. Both callers should then get the failure, which attaching OnFailure covers. A test should send two non-global requests for package A and one for package B. The two A requests must get back the same object, and B must be in the 等待 state. All three callbacks must fire, and CurDownloadNum must end at 0.